The test helper that puts a train on a trip from a neighbouring city hands the train its trip before the trip is filled in. The train should only ever receive a fully set-up trip, so that menu tests start from the same state the game produces.

Right now Trip in MenuTests creates a new TRTrip, assigns it straight to t.trip, and then sets trainID, the start and end city, the leg to cityID, the start time and the end time through t.trip. If trip on TRTrainInfo is a property whose setter or getter does any work, such as reacting to the new trip or handing back something other than the stored object, that work sees a blank trip, or the later field writes may not land where the test expects.

I'll build the trip in a local variable, set every field, call addLeg and updateEndTime on it, and only then assign it to t.trip once. The values stay exactly as they are now; only the order changes. Nothing else in the file needs to change. A test should check that after Trip runs, t.trip carries the expected trainID, start city, leg and end time.